The user role info record that the server sends to the client carries the user's ID, level, VIP flag, currencies, timestamps and the nested goods, gather, dog and buff lists, but it does not carry the role's display name. Any client screen that wants to show who the player is has no name to show from this record and has to get it some other way. The record should include the role name, and the client and server must agree on where it sits in the serialized data so that both sides still decode every field correctly.

Right now PtCntUserRoleInfo is a flat record whose Write and Read methods go through the fields in a fixed order. That order starts with UserID as an int, then Level as a byte, C_IsVip as a byte, and so on down to the four nested lists. Nothing in the record holds the role's name, so a consumer of this packet cannot display it. The stream carries no tags or length prefix for each field, so position is all that identifies a value. Any new field has to go in the same place in both methods, and the peer's serializer has to match it.

I'm adding a RoleName string. It makes sense right after UserID, next to the other identity data, rather than at the end after AddBuffList. Putting it at the end would let an old reader that stops early keep working, but this format has no way to skip unknown trailing data, so that buys nothing. A readable order is worth more. The writer gets a Write(RoleName) right after Write(UserID), and the reader gets r.ReadString() in the same slot. String fields such as OnceHasDogBreeds already go through these same overloads, so no new serialization support should be needed.

Because the wire layout changes, everything that serializes this record on the other end has to change with it. That means the server-side definition and any generated or hand-written mirrors of the protocol. Whatever builds the record before sending also has to fill RoleName from the player data. I still need to check how ProtoWriter.Write handles a null string. Unlike the list fields, RoleName has no initializer, so a sender that forgets to set it could write null, and it is not yet clear whether that gets written as an empty string or throws.

A test should round-trip a fully populated PtCntUserRoleInfo through ProtoWriter and ProtoReader. It should check that RoleName comes back intact, including non-ASCII and empty names. More importantly, it should check that every field after it, from Level through AddBuffList, still decodes to the values that went in, since a misplaced read would shift everything that follows. A null RoleName case should pin down whatever the writer's behaviour turns out to be.